Two of the error dialogs in the DBTool code wrap their message text in a redundant (string) cast. The text is already a string. The cast adds noise, trips code-analysis warnings about unnecessary casts, and makes these long MessageBox.Show calls harder to read. Please clean up these calls without changing the text, caption, buttons or icon the user sees when a process exits unsuccessfully.

In the two failure branches, one reporting exitCode and the other proc.ExitCode, the first argument to MessageBox.Show is a long concatenation starting with the literal "Exit code: ". It appends the code, then errorMsg and stdMsg, each only when non-empty and each with an extra leading space. That whole expression is wrapped in parentheses and cast to string. Since the concatenation of a string literal with other strings already has type string, the cast is a no-op. It only makes an already long line harder to read. I'll remove the cast and outer parentheses and leave the concatenation and its conditional pieces exactly as they are, spacing included.

I'm keeping the (string) cast on Application.Current.Resources["Error"]. That indexer returns object, so the cast is needed to pick the string overload. Rewriting the message with string.Format or interpolation would be a larger change with more risk of altering the output, so I'm not doing that here. Other projects are getting the same kind of tidy-up, such as dropping a redundant delegate cast on a lambda, but those are separate edits. Behavior should be identical. Any test would only need to confirm that the dialog text for a given exit code and messages is unchanged.